Each dialog test class in the test project has its own private helper that creates the dialog, sets SettKey and shows it. EditFpcDigOutTests and EditCombo3Tests each carry an identical copy, differing only in the form type. That copying is noise, and the copies can drift from the order the program really uses, which is SettKey first and then Show. I want one shared way to open any of these dialogs on a setting. It should keep that order in one place so every test opens its form the same way the program does.

Right now EditFpcDigOutTests has a private Open(SettKey) that news up an EditFpcDigOut, assigns SettKey, calls Show and returns the dialog. EditCombo3Tests has the same function returning EditCombo3. Every test uses it inside a Using block and then checks controls such as List1, Combo1 or OK_Button. The two helpers differ only in the concrete type. That order matters: the form probably reads its setting while it loads, so SettKey has to be set before Show.

The Fill module already holds shared test helpers like Reset, AddSetting, Choose and the register-joining function, and both test classes lean on it. So a single generic Open(Of T) belongs there. The alternatives the code hints at are a common base class for the test classes or a shared interface on the forms that exposes SettKey. A base class adds inheritance for one function. An interface means touching production forms just for tests. A generic module function with the constraint {Form, New} gives every call site its concrete type back, and the tests need nothing more than adding the type argument.

The snag is that SettKey is not a member of Form. The T constraint doesn't give access to it without an interface. So I'll hold the new instance in an Object variable and rely on late binding for SettKey and Show, then return it as T. That only compiles with Option Strict Off, which this test project probably already allows, since the existing helpers assign Dialog.Controls(...) straight to ListView and ComboBox without casts. I still need to confirm it. The cost is that a form lacking a SettKey property fails at run time rather than compile time. For test code that is acceptable, because a missing property would make the test fail loudly at its Open call.

The edge cases are small. Return type inference matters, because callers use Using Dialog = Open(Of EditFpcDigOut)(...) and then pass Dialog to List1(Dialog As Form), Row and ClickCell. Returning T keeps that typed. Disposal stays with the Using block as before. The helper should not swallow errors or reorder the SettKey assignment and Show. I'll document the ordering in the summary comment so no one later "simplifies" it to Show first.

Beyond the Fill module, every call in both test classes changes from Open("KEY") to Open(Of FormType)("KEY"), and both private helpers go away. If other dialog test classes in the project carry the same private helper, they should move over too, and that is worth a search. Any that stay would shadow the module function inside their class, which is harmless but leaves the duplication in place.

The behaviour under test doesn't change, so the existing tests are the check. That covers the EditFpcDigOut matrix columns and rows, locked columns and clear-all, plus the EditCombo3 CombTrig, LogFun and LogBase cases. They should all pass unchanged apart from the call form. If one of them broke, that would point to the shared helper opening the form differently, most likely setting SettKey too late. No new assertion is needed beyond those tests continuing to pass.